Ribbon buttons for control modules (disciplines whose Dll_path is an empty string) never get the OST_Generic_Annotation category, even though the constructors are meant to assign it to them. The command type string stored on each button also comes out wrong: the namespace appears twice, so it does not match the real full type name. Any code that resolves or launches the command from that string may fail. Control buttons should get the annotation category, and every constructor should store the plain full type name.

Each McRevitButton constructor decides whether a button belongs to a control module by reading this.discipline?.Dll_path and comparing it to an empty string. The field discipline is only assigned further down in the same constructor, from _Discipline. So at the point of the check it is still null, module_names is null, the comparison with "" is always false, and bic is never set to "OST_Generic_Annotation". The branch is effectively dead in all four constructors.

In the first three constructors the discipline comes in as the _Discipline parameter, so I can read _Discipline?.Dll_path directly. I could instead move the discipline assignment above the check. But reading the parameter keeps the existing order intact, including the comment that GetBackColor depends on _Discipline being non-null, and it makes the dependency obvious. The fourth constructor has no such parameter. Its discipline probably comes from the split string ss, and the field is not ready at the check either. There I look the discipline up in Storage.QuaveviaApiModel._discipline_for_buttons by matching Id against ss[3]. I still need to confirm that collection is populated before buttons are built, and that index 3 really holds the discipline id. If no entry matches, FirstOrDefault gives null, module_names stays null and bic is left as it was. A null _Discipline behaves the same way through the null-conditional.

The type string has a separate defect. cln, and _Type.ToString() in the other constructors, already carries the namespace. The name derivation cuts at the last '.' in cln, which suggests it is the full name, and Type.ToString() returns the namespace-qualified name. Prefixing _Type.Namespace again yields "Ns.Ns.Class". I store cln or _Type.ToString() as is. Whatever consumes type probably resolves it by full name, so I should check that no caller was compensating for the doubled prefix.

A test should build a button with a discipline whose Dll_path is "" and assert that the category resolves to OST_Generic_Annotation. It should also check that a non-empty Dll_path leaves the supplied _Bic in place. Finally, it should assert that type equals the command type's full name with no repeated namespace, for each constructor.